This CQM file no longer compiles against the current utility library. The helper type that used to hold the file wrapper, NORMETOFile, is now exposed under a different name, so every reference to NORMETOFile.File fails. Two using directives also name classes (EnumTypes_CQM and MassPatientDataQuery) as though they were namespaces, which the compiler rejects. The file needs to build again and keep its current behaviour: the output-directory property and the constructors should still accept and return the library's file type, and the CQM enums and query types should still resolve.

The class stores an outputDirectory field, exposes it through the OutputDirectory property, and takes it as a parameter in three constructors. All of these are typed as NORMETOFile.File. The utility library now provides that file wrapper as RennoZa.File, and other files, such as the QRDA reader, are moving to the same name. The file already has `using normeto.opti.utilities`, so I expect RennoZa.File to resolve without adding a new import, but I still need to confirm that. The constructors' other parameters, the base-call arguments, and the bodies stay as they are. Only the declared type changes.

The imports are a separate fault. `using EnumTypes_CQM` and `using normeto.libs.MassPatientDataQuery` point at types, not namespaces, and a plain using directive cannot import a type. I could delete them, since the code here mostly writes the names out in full, for example EnumTypes_CQM.CqmStandard and MassPatientDataQuery.Output. Any unqualified nested types or enums in the file would then break, though. Making them `using static` on the fully qualified names keeps those members in scope and still lets the qualified references resolve. The other files take the same approach.

Other call sites in the project that construct this class or read OutputDirectory probably still pass or expect NORMETOFile.File, so I need to go through each one. Renames of NORMETOList to ValneVo and CNIDataTable to EvvoNixTable happen elsewhere and may also touch this file. There are no logic changes, so the real check is that the solution compiles. A light test should confirm that a constructed instance returns the same directory object through OutputDirectory.